The backtest's precision, recall and F1 figures are meaningless today. Precision always equals recall, and F1 equals both, because they are computed from whole periods rather than from the zodiac signs that are predicted and drawn. They should instead measure how many predicted signs were actually drawn, and how many drawn signs were predicted. That way they reflect prediction quality and can be compared across strategies.

Right now truePositives counts periods where IsPredictionCorrect holds and CorrectCount is at least 2. falsePositives and falseNegatives both count the same thing, periods where the prediction was not correct. Because those two denominators are identical, Precision and Recall come out equal every time, and F1 equals them too. Periods with exactly one hit also fall out of every bucket. The flaw is in the counting unit: it is per period when it should be per sign.

I'll count per sign across all periods. truePositives becomes the sum of CorrectCount. falsePositives becomes the sum of PredictedZodiacs.Count minus CorrectCount, and falseNegatives becomes the sum of ActualZodiacs.Count minus CorrectCount. The existing division guards already cover the case of zero periods, and they stay as they are. I'll rewrite the explanatory comment to match the new counting.

A test should run a backtest over 20 periods, with three predicted signs and seven drawn signs each. It should assert that Precision equals hits over 60 and Recall equals hits over 140, which also shows the two now differ. It should also check that Precision is positive, so a result of all zeros can't pass.